The AppModule mode names are inconsistent. They include TPT, TPR, TPT_EK, MPP_EK, lowercase tpt, mpp and mpptpt, and None, which makes it unclear which mode means the C3 product and which means the MPP one. The enum is being renamed to a uniform scheme: C3_TPT, C3_TPR, MPP_TPT, MPP_TPR and NONE. Every mode check in this controller has to use the new names so the project builds and each mode still routes to the same component.

This controller switches on FWAppObj.FWHost.AppMode in three places. PutOptimum sends the coil optimum to _TestConfigurationModel.PutOptimum in TPT mode and to C3Engine.PutOptimumCoilPosition otherwise. The stop action mirrors that split so the stop reaches the component that started the run. The capabilities read goes through _TestConfigurationModel for TPT or TPR and through the MPP variant for everything else. Once the AppModule enum drops TPT and TPR, these comparisons no longer compile, so they need the new names.

The renaming is a fixed mapping. The old TPT is the C3 tester and becomes C3_TPT. TPR becomes C3_TPR. I match them one for one and do not widen any check. The capabilities branch should not pick up MPP_TPR here, because MPP modes deliberately take the else path. The other files with mode checks follow the same map: TPT_EK and mpptpt become MPP_TPT, MPP_EK and mpp become MPP_TPR, and None becomes NONE. The rest of the project probably still needs a search for leftover old names. Any test should confirm that C3_TPT alone routes PutOptimum and the stop action to the test configuration model, and that C3_TPT and C3_TPR read capabilities from it while the MPP modes do not.